The buffs test covers unique stacking, one-turn expiry and reloading a temporary health buff, but nothing checks who Nephele's blessing lands on. The blessing is meant to strengthen her allies and not herself. If it ever reached her, or missed her allies, no test would catch it. The test should cover this so the targeting rule stays fixed.

The test `buffs_stack_once_when_unique_end_with_their_turns_and_reload` sets up training with Brasidas and Nephele. It applies and expires a defense buff, then applies "Buffs/blessed" straight to Nephele through `buffs.apply_buff` to test reloading the saved maximum health. That direct call bypasses the ability, so the blessing ability's `Apply_Buff_To_Others_Effect` is never run. Its "others" targeting is untested.

I'll run the real ability. I load "Abilities/blessing", take its `Apply_Buff_To_Others_Effect` component for Nephele, and call `process` with her position as both origin and target. Then I call `resolve_buff_changes`, assert that `has_buff(brasidas, "blessed")` is true and that it is false for Nephele. Going through the asset rather than constructing the effect by hand means a misconfigured prefab would also fail.

I place this right after the defense-buff block and before the health reload. That order matters because the later step applies blessed to Nephele directly, and running my check after it would make the negative assertion meaningless. Brasidas probably keeps blessed during the reload step. Whether that interferes with the saved data is worth a quick look. I also update the comment above the test.